The item spacing decorators on our list screens are built with bare numbers (1 or 0) as their second argument. A reader can't tell that this value is the list orientation, which makes the spacing setup hard to follow. The setup should state the orientation it means directly, with behaviour unchanged.

In this activity the players list uses a vertical LinearLayoutManager, and its SimpleSpacingRecyclerViewDecorator is built with the padding dimension and the literal 1. Going by how it is used, that second parameter is an orientation. On Android, LinearLayoutManager.Vertical is 1 and Horizontal is 0, so the literal already matches the layout manager. The trouble is readability: a bare 1 hides that meaning and invites a mismatch if someone later changes the list to horizontal. So I pass LinearLayoutManager.Vertical instead. It is the same constant the layout manager line right above already uses, which keeps the two visibly in sync, and it makes more sense than adding a new enum.

The other activity's shared decorator gets the same treatment. Its 0 becomes LinearLayoutManager.Horizontal, and its comment now says "horizontal orientation" instead of "zero". Because the values are identical, behaviour should not change. A test, or a quick visual check, should confirm that spacing still lands between the players vertically.